The bound-limit pass asks its node-mark set whether an edge is marked through an unclear member called `rn`, which nothing in the code explains. Marked edges must still only be counted, so edge quality stays the same. The check should read plainly, and a bare set of marks should have a clear, documented answer.

In `BoundLimits`, two loops build an `EdgeKey` from an edge's start and end nodes and then call `marks.rn(edgeKey)`. A true result bumps `marked`. Per the comment, an unmarked edge lowers `edgeQuality`, and only when `control.IsBelowOne()`. The nested `NodeMarks` class has just an empty constructor, and `rn` says nothing about what it checks. The same kind of unclear name is being cleared out of `EdgeKey`'s comparers elsewhere, so this call should be tidied along with them.

I'll put a virtual `ContainsEdge(EdgeKey)` on `NodeMarks` that returns false, since a plain set of marks holds no edges. MeshBase keeps the real edge set and will probably override it. Then both call sites switch to that method. I still need to check that MeshBase really overrides `ContainsEdge` with the same semantics `rn` had. If it doesn't, every edge would count as unmarked. A test should run both loops with marked and unmarked edges, and with `IsBelowOne` true and false, and confirm that `marked` and `edgeQuality` come out as before.